The boss and bounty tests check how a level ends by listening for the "Activate.LevelEnd" event and reading its raw parameters: levelId, endReason, seconds and gainScore. They never look at the level-end screen the player actually sees. The tests should assert what that screen shows: the reason text ("Defeat" or "Victory"), the elapsed seconds and the score. A broken or mislabelled end screen would then fail the tests.

Right now the boss test registers a list on "Activate.LevelEnd" with InterfaceManager.AddEventHandler, waits until the list has an entry, removes the handler, and then checks the hash values: levelId 3001, endReason LEVEL_FAILED, and gainScore equal to seconds + 5000 minus the ship's HP. The bounty test goes further and keeps a static list subscribed for the whole class, clearing it on each run. That checks the data going into the end interface but not what the player sees. It also leaves handler bookkeeping in the tests that can leak between cases.

I'll have the boss test wait until Play.Shown<LevelEndInterface> is true, then read the labels through a small helper that finds the GameObject by name and takes its UILabel text. "Reason" should read "Defeat". The seconds come from "Seconds" with the trailing 's' trimmed and are then parsed. "Score" must parse to seconds + 5000 minus HP("Ship"). The check that the ship lost more HP than the elapsed seconds stays. So do the checks for BGM and level control. The levelId check goes, since the screen does not show it. In the bounty test I'll remove the static handler and the ends.Clear() call, and assert that "Reason" reads "Victory". Label names and formats now form part of what the tests pin down, so I still need to look at the interface prefab to confirm them.